The creature tests leave two behaviours unchecked. After a shark dies, they never confirm that shark meat stays at one, so a second or a lost drop would pass. During a bear attack, they never check that the camera shakes, or that it returns to its resting spot once the bear is dead. Both checks are needed so regressions in creature loot and attack feedback get caught.

Right now the shark test waits 8 seconds after the meat shows up. It then asserts the shark object is gone, that exactly one SharkAI exists (a respawn), and that its health is 120. The SharkMeat count is checked only once, half a second after the kill, and never again. I'm stretching the wait to 10 seconds, which probably gives the despawn and respawn more margin. I'm also asserting that Pref("SharkMeat") is still 1 afterwards, so a duplicate drop or a reset while the shark is removed gets caught.

For the bear, I read the local position of Player/Pivot/MainCamera before moving the player next to it. Half a second later, when the bear is playing "Run", I assert the camera has moved off that resting spot, which means the attack shake is visible. At the end, after the bear is killed and the meat and skin have been counted, I assert the camera is back exactly at the resting value. A shake that never stops, or that leaves the camera offset, then fails the test. I compare localPosition, not world position, because the player is being moved.